The CSV invoice processor garbles 3.3 concept data when a value contains an ellipsis or a semicolon. A description such as "Cable... 2 m; negro" loses its "..." entirely, because any line containing "..." is treated as continuing on the next line. Its semicolon then splits the value into two cells, which shifts every later column, so the stamped invoice carries wrong data. Free-text fields must come through exactly as written in the file. The "..." continuation convention should still work for lines that actually end with it.

When the processor reads a 3.3 header/body pair, it checks whether the header line or the body line contains "..." anywhere. If one does, it deletes every "..." in that line and appends the following line from the reader. That is a stopgap for quotes or line breaks inside the file. Later, each header list and body list is joined with ";" into a string in dataLines, with "indicador" leading the header. Each loader walks those strings and splits them on ';' again, then switches on the first item. A comment at the join already admits the weakness: a value that itself contains ";" shifts every later column.

With "Cable... 2 m; negro" both faults show up. The Contains check fires on the ellipsis in the middle of the value. The dots are stripped and the next physical line, the tipo_impuesto header, is glued onto the concept body. Even with the continuation fixed, the ";" in the text splits Descripcion into two fields once the loaders re-split the joined line.

For the continuation I only treat a line as continued when it ends with "...". Then I cut exactly those last three characters with Substring and leave the rest of the line alone. A real continuation marker sits at the end of the line, so an ellipsis inside a value is no longer mistaken for one. The edge case I accept is a value that genuinely ends with "...". That stays ambiguous with the marker, as it was before. Null checks stay in front, as now.

For the joining I considered escaping or quoting ";" inside values. But the loaders do a plain Split and nothing else. Adding escape handling to every one of them is more code and more risk than choosing a separator that cannot occur in the data. So I pick the unit separator control character, '\u001F', held in one private constant. CSV text will not hold it, and the file already splits cells on "," before this point, so a comma in a value is no problem here either. Split has a char overload, so every loader changes only in its argument. The pairing of "indicador" header and tagged body stays as it is. I also rewrite the comment at the join to drop the warning that no longer applies.

Every loader that splits dataLines has to move to the new separator in the same step. A single one left on ';' would take whole lines as one item, its switch on items.First() would match nothing, and it would silently load nothing. I will search the file for any remaining Split(';') on these lines. I also need to check whether anything outside these loaders reads dataLines and still expects ";".

For the test, I add a 3.3 case to the stamping theory with the description "Cable... 2 m; negro". It asserts that the invoice still stamps and files with the expected serie/folio. It also asserts that the parsed request has that exact string at conceptos[0].Descripcion. To reach the parsed JObject, I make the existing Parse helper in the other test class internal and add optional path/value parameters to the theory, so the existing cases are untouched. One test then pins both fixes: no lost dots, no extra line glued on, no split cell.